The matrix wrappers behind the Xceed data grid are incomplete. Their code uses per-row, per-owner and per-enumerator state that is never declared. The label formatter hands out a delegate to a formatting method that does not exist. A few native helpers go by names that say nothing about what they do. As a result the grid bridge does not build. Once it builds, the grid still cannot add a new row, write an edited cell back to native memory, or ask the native side for more rows. All of these need to work, and labels should format numbers in the user's culture.

The enumerator's constructor takes a CWPFMatrixRowRef but has nowhere to keep it; it only has a column counter. CWPFMatrixRowRef is built from a native string pointer but holds no field for that pointer. CWPFMatrixRef reads m_Columns, m_Owner, m_Detached and m_Destructing. Its comments even describe how m_Detached and m_Destructing start out, yet none of these is declared. LabelFormatterRef's implicit conversion wraps a Run method that is missing. So the first job is to supply the state and members that the existing code already assumes. The enumerator keeps its row in a readonly field, because it never switches rows. The row keeps its native pointer in an internal field, and the collection keeps its owner, column count and the two flags.

Two calls go through unclear names. In std Format, evh is handed the formatter cast to StdTreeNode*. The other module now has TidyTreeNodes with that exact signature. Its comment says it destroys a std::function by calling the callable's deleting destructor and clearing the impl slot, so I call it by that name. In ClearItems, eui runs only while the collection is still attached. I point that call at ClearDetached, which probably needs a check that it is declared with a CWPFMatrixBase* parameter. The m_Detached guard and the GC.KeepAlive stay as they are.

For Run I format the double with CultureInfo.CurrentCulture rather than the invariant culture. These strings end up in visible labels, so the user's decimal separator is what people expect to see.

Writing a cell needs a managed-to-native path. SetCellValue marshals the string to an ANSI HGlobal buffer and assigns it into the cell through fjx. The cell address is the row pointer plus col times 4, since each native string here is one pointer wide. It then frees the buffer and raises NotifyPropertyChanged for that column. If m_Row is null, the whole method does nothing, including the notification. A null value yields a zero pointer from the marshaller. The intended result is an empty cell, so I still need to confirm that fjx treats a null source as empty rather than dereferencing it. Nothing guards col against the row's width, so callers must pass a valid column.

When the grid asks for a new item, I build a native row of m_Columns empty strings with BuildRow, passing a null source and a count of zero, and wrap it in a new CWPFMatrixRowRef. I mark the event handled so the grid does not try to construct a row on its own. Reusing BuildRow keeps one layout for every row: the count word sits before the array, as with new[], and each cell starts on the string manager's nil data. Whatever later frees these rows can then treat committed rows and cancelled ones the same way. RequestRows simply forwards the index to the native owner, which delivers the rows through AddRow. Whether Module1 exposes RequestRows with that signature still needs checking.

Tests should pin down these behaviours:
- SetCellValue writes the text and raises PropertyChanged for exactly that column.
- SetCellValue on a row with no native pointer changes nothing.
- A null value leaves an empty cell.
- A created item has m_Columns empty cells.
- Run follows the current culture's decimal separator.
- Clearing the collection notifies the owner only when it is not detached.